Numeric range checks across the LC UI name the same kind of range in many different ways (Decimal, Inclusive, Closed, BothLimited, StartToEnd and others), so it is hard to tell which ones mean the same thing. Every min/max range should use the one agreed range kind, WhiteList, and its accepted values should not change.

In this file two places build a NumericValue.RangeList for command controls. One is for the simple command control, which takes its bounds from cmd.XmlItem.MinVal and MaxVal. The other is for each parameter of a complex command, which takes its bounds from param.MinVal and MaxVal. Both tag their range as RangeType.Decimal. That name reads like a number format, not a rule for which values are allowed, and it is unclear what it was meant to add. Other callers ask for the same "value between min and max" limit under other names. I am moving every caller to RangeType.WhiteList, the shared name for an allowed interval.

I could keep the old names as aliases in the enum, but then the confusion stays. This file uses the partly qualified NumericValue.Range, so it probably needs no change to its using directives. Other files are moving to a static using of NumericValue. If Decimal meant that fractional input is allowed, that should come from each control's format and not from the range kind, so I still need to check it. A test should enter the minimum, the maximum, and values just outside both, for a simple command and for a complex parameter, and confirm they are accepted or rejected as before.